The unlock checks for the mould and chocolate screens pass bare 0 and 1 to `ItemManager.ItemUnlocked` to pick the item category. A reader cannot tell which category is meant, and the `itemList` comments still call the rows wallpaper, floor and decoration. Call sites should name the category they check.

Right now `CheckUnlock` calls `ItemManager.ItemUnlocked(0, …)` for the moulds and `(1, 2)` for a chocolate. `CheckUnlockChoco` does the same with 1. The first argument is just the row index into `itemList`. The doc comment and row labels there still describe wallpaper, floor and decoration rows, so nothing in the code says that row 0 is moulds and row 1 is chocolates. I want a named category type whose values map to the same rows: Shapes to 0 and Chocolates to 1, with fruits as the third row. Each call site then says what it checks, and I relabel the `itemList` rows to match. The item ids and the fixed lock slots stay as they are, so `gembok[2]`, `gembok[3]` and `gembok[4]` are still tied to the same items.

Both unlock scripts have to switch together. Someone also still needs to check how the named value reaches the `int itemType` parameter. While I'm in `ItemManager`, I collapse the ternary in `ItemUnlocked` into a direct comparison. A test should confirm that Shapes and Chocolates resolve to rows 0 and 1. It should also check that with the default `itemList`, items 0 and 1 of each row report unlocked and items 2 to 4 do not.